The nurse-station doctors' orders screen no longer fits the current service layer and order models. It still calls typed API interfaces and reads property names that the rest of the module has moved away from. Printing by pharmacy department, nurse-entered orders, nurse sign-off, skin tests, temperature lookup, patient selection and the child-fee dialog all need to work again. They should read the fields the models now carry, load and operate on orders the way the sibling nursing screens do, and honour the hospital setting that decides whether nurse sign-off happens at all.

Several actions in this fragment still reach the server through `WdRequest.Api<...>()` interfaces: `IYuZhuYuan_YzExec`, `IYuZhuYuan_YzRec`, `IZhuyuan_TrScrZx` and `IZhuyuan_NursingRecords`. It also reads names like `ExecDeptId`, `RecId`, `YzId`, `YzName`, `Zyid` and `IsChecked`. The neighbouring fragments are already moving to `ZhuYuanUtils`, `WdWinUtils.Alert` and request posts against paths, and this file has to follow.

For the print path, only rows with `KuFang == "F"` matter. The department to group by is the one that receives the drug, so the ids come from `ReceiveDeptId`, distinct as before. The selected `arg` is typed as `object`, so I read `Id` and `Name` by casting it to `dynamic`.

`NurseEditYz` does not need a round trip to find the executing doctor. `PatientInfo.ZyDoctorId` already holds it. The blank check and its alert stay, with `StringUtil.Format` replaced by `string.Format`.

`NurseAuthorYiZhu` changes the most. Whether sign-off runs becomes the system parameter `SYS_PA_100254`, read through `HisModule.HaveHisParam` with "是"/"否" and a default of false. It is no longer a flag on the API. The records come from `ZhuYuanUtils.LoadPatientYiZhuRecs(null, RegisterId, 2, false)`. I then keep only rows with `Status == 4`, which is probably what the old `(4, 1)` arguments selected. The `?.` keeps a null result harmless. The identifiers become `YzNo`. The confirmation goes through `OperationYiZhu` with `YiZhuOptType.NurseCheck`, and those rows are wrapped by `YzSelectedOptLog(..., true)`. The old call passed `DateTime.Now` explicitly. I still need to check whether the helper stamps the time itself, and fix the comment if it does not.

The skin test now takes its selection from `ZhuYuanUtils.SelectedYzDatas(YiZhuDatas)` instead of the grid. It still refuses anything other than exactly one row. It copies the row with `Trans<PatientYiZhuRec>()` and still refuses rows with status above 4. `YizhuModel` is built from `YzNo`, `YzThing`, `YzYlbz`, `RegisterId` and `Status`; that needs the TryScreen namespace imported. The sync becomes a post to `/ZyTryScreen/SyncYizhu` with `yizhuList`, `zyId` and `isSync`. On success I alert through the `Messager` overload and call `ReloadPatientYzInfo()`, since there is no grid to reload any more. Temperature readings move to a post on `/ZyNursing/PatientSignsData` with the same parameter dictionary. Patient selection reads `IsSelected`. The child-fee callback receives a `PatientDayCostFgmVM`, so `ExecTimes` comes from `Copies` and `QunumName` from `PrintDate`. It no longer indexes a dictionary by "ExecTimes" and "OrderTime".

A direct mapping of each old interface to a new one would be tempting. But the shared helpers already encode the operation logging and selection rules the other nursing screens use, so using them keeps the screens consistent. Callers elsewhere that pass nurse id and name still depend on the rule that a blank id or name means both come from the logged-in user. That rule stays here.

Tests should cover these points:
- Print grouping yields distinct `ReceiveDeptId`s, and only from "F" rows.
- Sign-off does nothing when the parameter is "否".
- Only status-4 records reach `OperationYiZhu`, keyed by `YzNo`.
- The skin test refuses zero or several rows and status above 4, and reloads only when `Success` is true.
- An empty `ZyDoctorId` produces the doctor alert.
- The child-fee dialog gets `Copies` and `PrintDate` from the view model.